The profiling listener thread writes each event to the connected TCP client while still holding the event queue lock. A slow or stalled client therefore blocks every Notify call in the profiled application. When the client disconnects, the resulting I/O failure escapes the thread, and the recorder-started handler stays subscribed. Writes should happen outside the lock so Notify is never held up by the network. A client disconnect should end the thread cleanly and unsubscribe the handler.

Right now ThreadFunc accepts one client and subscribes HandleRecorderStarted to Recorder.RecorderStarted. It then loops forever, entering lock (_eventQueue) on each pass, waiting with Monitor.Wait until the queue is non-empty, removing the first entry, and calling writer.WriteLine and Flush while the monitor is still held. Notify probably takes the same lock to enqueue and pulse, so every producer waits on socket I/O. The fix is to shrink the critical section. Inside the lock I only wait, dequeue the first value into a local string, and release. The write and flush then happen with the lock free. I keep the spurious-wakeup loop and the null check on First as they are. Batching the whole queue into a list is an option, but dequeuing one line per iteration keeps the change small, and ordering is preserved because this thread is the only consumer.

The second problem is what happens when the client goes away. The write throws an IOException, which currently escapes the thread function, and the handler subscription leaks. I wrap the body in a try that catches IOException and, in a finally, unsubscribes HandleRecorderStarted. If AcceptTcpClient itself throws, the unsubscribe runs on a handler that was never added, which is harmless for events. Exceptions other than IOException, such as ObjectDisposedException, still propagate, and it is worth checking whether those should be caught too. A test should show that Notify returns promptly while the client is not reading, and that closing the client ends the thread with the handler detached.